Clicking Save in the watched-folder properties dialog can close the dialog with OK even when the save has not gone through. The dialog should close with OK only once a valid save has actually updated the row. Otherwise the dialog should stay open so the user can fix things.

Right now the designer gives cmdSave a DialogResult of OK, so every click on Save marks the form to close with OK before the click handler runs. The handler has to undo this. When validation builds a non-empty message, it shows "Validation failed" and resets this.DialogResult to None. That works only if every other way out of the handler remembers to do the same. Any other early return, or any later path that stops before the row's properties are written and makeDirty is called, probably still closes the dialog with OK, and the caller then treats an unsaved edit as saved.

I am reversing the default instead. I take the DialogResult off the button in the designer and set this.DialogResult to OK as the last step of the handler, after the properties subitem is written and the parent raltetecWatched is made dirty. That way only a save that runs to the end closes the dialog. I keep the None assignment in the validation branch, because it does no harm, and I update its comment. The remaining code paths in the handler between validation and the end still need a look, to confirm that none of them depends on the old default. A test should pin down both outcomes: invalid input keeps the dialog open and leaves the row unchanged, and a valid Save updates the row, marks the parent dirty and closes with OK.